The suite's data layer still uses the old module identifiers, such as a SUITE entry for the suite and NONE for "no startup module". The rest of the suite now shares one module id set, and this file has to compile against it. Reading the suite's protocols must still return all combined protocols. A missing or unreadable startup setting must still fall back to the main screen.

MainData compares the requested id to ModuleId.SUITE in GetModuleProtocols, so that the suite returns its CombinedProtocols. When it loads SuiteSettings.xml, it reads StartupModule with ModuleId.NONE as the default, and the catch block also sets NONE. In the shared enum the suite's own entry is Titan, and the "no module" entry is None with the value 0. This file has to follow those names, with no change in meaning: Titan still selects every combined protocol, and None still means the main screen. I also need the configuration namespace to resolve for this file, so the import is written relative to the enclosing namespace. Which namespace it lands in still needs a look.

StartupModule is stored by member name, so a settings file written earlier may hold "NONE" or "SUITE". I still need to check whether XmlHelper.ReadValue falls back to the default for an unknown name or throws. In either case the result should be None, through the default or through the catch. Other callers and switch statements that use the old names (Memo, OAE, MS and the licensing mapping) are handled in their own files. A test should check that GetModuleProtocols(ModuleId.Titan) returns CombinedProtocols. It should also check that a missing StartupModule yields None, and that an old or unknown value does too.